The title pane classes in the alloy look-and-feel are named TitlePane2 and TitlePane3, and the system menu action is SystemMenuAction2. These numbered names don't say what each class does. They should be renamed to describe their role, whether a root pane or an internal frame, so readers can tell them apart.

Right now the root pane UI builds its title bar with new TitlePane2(root) when window decorations are installed. In installKeyboardActions it binds "showSystemMenu" to a SystemMenuAction2. The desktop icon UI uses TitlePane3. The numeric suffixes are only a way to tell the classes apart, and nothing in them says which one serves a JRootPane and which a JInternalFrame. I'm renaming them to RootPaneTitlePane, RootPaneSystemMenuAction and InternalFrameTitlePane, and moving each into a file that matches its name. I prefer a pure rename to merging or restructuring because the behavior is already correct. Only the naming is confusing.

Everything that refers to these types has to follow, including the constructors, the serialization constructors and the static GetWindow and GetFrame helpers. The same goes for PropertyChangeHandler, WindowStateAdapter, FramePropertyListener and the desktop icon's installComponents. TitlePane2 and TitlePane3 are public, so outside callers could break, and that still needs a look. Behavior should not change. A test only needs to confirm that decorated frames still get a title pane and that the showSystemMenu action is still registered.